The project spreadsheet cannot be driven from the main window's menus. Edit > Fill, Replace Multiple Items and Upload for Approval do nothing. Cut, Copy and Paste only work in text boxes, not on spreadsheet cells. There is no find-and-replace for the spreadsheet. The spreadsheet's commands also stay enabled after switching to another tab. On Mono, opening a project from a link on the home tab can crash, because the home page is torn down while its link is still handling the click. Opening a shared or exported project also only works through the file dialog.

Wanted: the Edit menu and the spreadsheet commands act on the spreadsheet whenever its tab is showing. Edit gains a "Find and Replace..." entry on Ctrl+H. The spreadsheet commands are disabled on other tabs. Opening a project from the home page no longer crashes. A shared project can be opened from a known file path.

Right now, `cutToolStripMenuItem_Click`, `copyToolStripMenuItem_Click` and `pasteToolStripMenuItem_Click` only look at the focused control and act when it is a `TextBoxBase`. A selection of spreadsheet cells gets nothing. `fillToolStripMenuItem_Click`, `replaceMultipleItemsToolStripMenuItem_Click` and `uploadForApprovalToolStripMenuItem_Click` are empty apart from LATER STEP comments. The tab-change code sets the Edit and Item menus, but it never clears the spreadsheet-only flags `EnableReplaceMultipleItems` and `EnableUploadForApproval`. Whatever the workspace last turned on stays on when another tab is selected.

I want a single notion of "the spreadsheet the user is looking at". So I'll add an `activeWorkspace` property that returns `workspace` only when `tabPageProject` is the selected tab. Each Edit handler asks it first and delegates to the workspace: `Cut`, `Copy`, `Paste`, `FillSelectedCells`, `ReplaceMultipleItems`. Otherwise Cut, Copy and Paste fall back to the existing text-box behaviour. Tying this to the selected tab, rather than guessing from `focusedControl`, is deliberate. The grid's inner editing controls may or may not be text boxes, and routing by tab is predictable. Upload for approval calls `workspace.UploadSelectedItemsForApproval` whenever a workspace exists. The command is only meant to be enabled by the spreadsheet, so probably the tab check adds nothing there. I still need to add those workspace methods, plus `FindAndReplace` and `ActivateMenusAndButtons`, on `FrameWorkspace`, or confirm they are already there.

For menu state, selecting the project tab with a workspace open should call `workspace.ActivateMenusAndButtons()`, so the workspace re-derives its own enables from its selection. Any other tab turns off Replace Multiple Items and Upload for Approval. The new "Find and &Replace..." item sits beside Fill after the separator, with `Keys.Control | Keys.H`. Ctrl+H is the familiar replace shortcut and is not used elsewhere in this menu. Fill stays disabled at build time, and I'll leave the enabling of the new item to the workspace as well.

The home-frame swap needs more care. The present code calls `p_HomeFrame.Dispose()` directly. If that replacement is triggered from a link on the old home frame, the frame is destroyed inside its own Click handler. Mono's LinkLabel touches itself after raising Click, so that disposal can throw. Instead I'll hide the old frame, take it out of `tabPageHome.Controls`, and defer `Dispose` with `BeginInvoke` so it runs after the event finishes. One complication: `FrameCommunity.Instance` is a shared control hosted inside the home frame. Disposing the old frame would take the community with it. So I'll set its `Parent` to null up front, which lets the new frame adopt it. In the deferred callback I'll remember the community's current parent, dispose the old frame, and then restore that parent, in case the old frame's `Dispose` detaches it.

Separately, I'll split the body of the open-shared-project handler into a public `OpenSharedProject(string file)`. The dialog path then calls it, and other code or tests can open a shared or exported project by path without a dialog. The `ExportFileInfo.xml` check stays inside it, so both paths import exported projects the same way.

Tests should pin down several behaviours. With the spreadsheet tab selected, Cut/Copy/Paste/Fill/Find and Replace act on the grid. On an item-editor tab, the same commands still act on the focused text box. Replace Multiple Items and Upload for Approval are disabled after leaving the project tab and come back when returning. Upload for approval from the spreadsheet should queue the selected items and keep ones that fail validation in the project. Replacing the home frame from one of its own links must not throw, and the community control must still be present and undisposed in the new home frame afterwards.